In PlayerFishingLogic, SetMultipliers and NormalizeArray take a parameter with the generic name "array". A caller cannot tell what the array holds: per-fish item multipliers. The parameter should have a descriptive name, and behaviour must stay exactly the same.

Right now SetMultipliers(ref float[] array, Item item) returns early if item is null. Otherwise it fills each slot i with ItemManager.Instance.GetItemMultiplier(item, fishArray[i].FishType). NormalizeArray(ref float[] array) sets every slot to 1f. Both methods treat the array as per-fish multipliers, but the name "array" only gives its type, and the doc comments just say "the array passed in". I'll rename the parameter to "multipliers" in both methods so the signature says what the values are. I'm not renaming the methods themselves. They are public virtual and may be overridden or called elsewhere, which I still need to check, so changing them would spread beyond this file.

Renaming a parameter doesn't change how C# binds positional calls. It could break a call that uses the named-argument form array:, so I'll search the project for that. The loop bounds, the null guard and the fishArray indexing all stay as they are. Existing behaviour tests should pass unchanged. A quick check is that NormalizeArray gives all ones and SetMultipliers leaves the array untouched when item is null.